When I insert a rectangle, select it in the Eigenschaften panel and type a new Höhe into its row, Rückgängig does not cleanly take that edit back. The change does not land as one step that also restores the rectangle's position, although editing through the component's own editors already behaves that way. Typing a value into a property row should be a single undo step named after the component. Undoing it should restore the component as it was, including its location. A test should cover this path.

Today the property grid's multi-object descriptor applies a typed value in SetValue by looping over the selected components and calling each one's underlying SetValue directly. Then it raises the value-changed notification and ValueSet. Nothing wraps that write in a component action on the host. For a rectangle, setting Höhe probably moves other state too, such as the location. Those changes either go unrecorded or get recorded as several separate pieces, so Rückgängig cannot bring the rectangle back as a whole. The component's own editors already open a component action on the IInteractiveWindowlessHost with BeginComponentAction and close it with EndComponentAction. The grid just doesn't do that.

The generic grid in Common.Controls knows nothing about Easymap hosts, so I won't put the action handling there. I'll add a virtual WriteValue(Action) hook on the grid base whose default just runs the write, and hand it to the descriptor as a Write delegate when the grid item is built. SetValue then runs its loop through Write. The Easymap view that has a SupervisedComponent overrides the hook. It opens the action on the supervised component's host, captioned with the AenderungAn0 resource and the component's Caption. It ends the action in a finally block so a failed write can't leave the action open. If there is no supervised component or its control is not a host, the null-conditional calls simply skip the action and the write still happens. The notifications stay outside the action, as before.

The test should insert a rectangle with RectFactory, clear the undo manager, show it in a PropertyView and find the Höhe row. It then sets "3" through SetFormattedValue. It should assert exactly one undo container, then undo and check that Location matches the value before the edit.